On first start, with no local operators saved yet, the login screen accepts whatever name and password are typed first and makes that the first account. It should instead work like the IST user configuration: a default administrator "admin" with password "12345678" exists from the start, is listed among the users and is saved. Any other name or password is refused.

Right now the Account constructor only loads LocalUser.dat. The seeding happens inside Login: if users.Count is 0, it calls SetUser with whatever name and password were passed, then checks them. So before anyone logs in, UserNames is empty. The first login always succeeds, and its credentials become the account. I want the default to exist as soon as the object is built. After loading, if users.Count is 0, the constructor calls SetUser("admin", "12345678"). SetUser probably also writes the file, which would create it on first start; I should confirm that. Login then becomes a plain lookup and hash comparison. Keeping the seed in Login would not work, because UserNames and the manage-users form would still show nothing before a login. The same check also covers a file that exists but yields no users.

The class comment needs to describe the new rule. The old test that relied on "first login makes the account" goes away. The local-operator test now logs in as admin and expects "admin", "op2" after adding and deleting, both in the list and after a restart. A new test should pin that a fresh file gives UserNames of exactly "admin". It should also check that an unknown user and a wrong admin password are refused and leave Current null, and that admin/12345678 logs in and sets Current.name.